The vé bổ sung item model has its own change-notification code: the PropertyChanged event and a RaisePropertyChange helper. The shared models in the Common project already provide this. The duplicate should go, so the model behaves like the other app models and bindings to it keep updating.

Today VeBoSungItem implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a public RaisePropertyChange(string) that invokes it. Those are the only reasons it needs System.ComponentModel. The shared base model in AppBanVe.Common.Models is probably meant to carry this plumbing. I would rather inherit from it than keep a second copy that can drift, for example if the base later batches notifications or marshals them to the UI thread.

The risk is at the call sites. Form code probably calls item.RaisePropertyChange("TienThuText") or similar after changing TienThu, so I need to confirm the base class exposes a public method with exactly that name and signature and raises the standard PropertyChanged event. The item is also the body of InsertVeBoSung and what GetVeBSByID reads back. I need to check the base adds no serialized members that would change the request or response.

A test should set a property, call RaisePropertyChange with "TienThuText", and assert that one PropertyChanged fires with that name. It should also pin TienThuText: a TienThu of 5 becomes "5,000 đồng" under the N0 format (the separator depends on culture), and a null TienThu gives an empty string.